The third road world ends almost as soon as it is entered, instead of looping for as long as the first world does before switching. It should keep looping for nine more counts after it is entered, then hand over to the second or first world.

When the car touches `shortroadrefB`, the third world places `road[10]` after `road[12]` while `roadcreationcount` is below `limit+8`. Once the count reaches that bound, `Random.Range(0, 2)` returns 0 or 1 and picks the second or first world, with no joint piece placed. The third world is probably entered around nine counts after `limit`. If so, the count is already past `limit+8` on arrival, so the world switches away almost at once instead of running the same span as the first world.

I move both comparisons to `limit+18`, keeping them exact complements so no count falls between them. I also rewrite the comment above them to say the world lasts nine counts after entry. The rule test needs the same update. Its name should mention eighteen. It should reach the third world by touching `shortroadrefA`, then `shortroadrefB`, and check that `road[10]` follows `road[12]`. It should then raise the count near the new bound and check that the next touch places the road at one of the other two worlds' positions.